The race protocol classes have been regenerated, and the replay data type now exposes its fields under new names. The replay recorder and player no longer build against it, because they still use the old member names for the operator list, the replay id, the start value, the car id, the colour, the upgrade levels and the owned tools. Recording a player's shifts and nitro, filling the replay from the car profile, and playing it back should all work against the new definitions, with the same values reaching the same fields. Without this, races cannot be saved or replayed.

The recorder wraps a `CarReplayData`. The constructor gives it an empty operator list and a fresh GUID string as its id. `AddShiftOperator` and `AddNitroOperator` store each input as a `CarOperator` whose time is the seconds value times 1000, cast to int, so it is truncated. `SetDataFromProfile` copies the car id, the colour as an int, the model id, the upgrade levels as bytes, and some timing values from a `CarProfile`. It also copies the owned tools into a set, but only when a `ToolsInfo` is passed. On playback, `CheckOperator` and the frame-splitting method walk the operator list by `currentOperatorIndex` and compare each stored millisecond time against the play clock.

All of this uses lowercase member names such as `operators`, `id`, `bootSpeed`, `carId`, `carColorIndex`, `levels` and `items`. The regenerated protocol class no longer has those names. Its properties are PascalCase: `Operators`, `Uuid`, `StartR`, `CarID`, `Color`, `Level` and `OwnedTools`. `CarProfile`'s replay constructor is moving to the same set and already reads `car.CarID`, `car.Level` and `car.Color`. So these are the names to target, and the colour the recorder writes is the same field `CarProfile` reads back. That keeps save and load symmetric.

The fix is a straight rename of each access. The code offers other routes, such as keeping old-style wrappers on the data class or adding aliases. I don't want to edit generated protocol code, because the next regeneration would wipe those edits. The public face of this class stays as it is: `bootSpeed`, `carOperatorCount`, `finalData` and the operator methods keep their signatures, so callers do not change. Only the backing field each one reads or writes moves. Some members stay as they are: `modelId`, `version`, `dragToHookUpTime` and `reactionTime` on the replay data, plus `time` and `type` on `CarOperator`. I still need to confirm that the regenerated classes keep those exact names, or they will be the next compile error.

One thing to get right: in the other generated classes, each property setter also sets its `__isset` flag. That probably holds for `CarReplayData` too, so writing through `Operators`, `Level` and `Uuid` marks them as present for serialization. Calling `Add` on an existing list does not set the flag. That is fine here, because the constructor and `SetDataFromProfile` always assign a fresh list first. `OwnedTools` is still only assigned when `toolsInfo` is non-null. Otherwise it stays unset and is probably left out when written, which matches how null tools were handled before.

Beyond that, the edge cases do not change. A replay built with `From` that has no operator list would still fail on `Count`, just as before. Level values above 255 still wrap when cast to byte. The 1e-4 tolerance in `CheckOperator` still makes up for the millisecond truncation. Other code that touches `CarReplayData` or `CarProfile` by the old names also has to move over. The rest of the project needs a search, because the regenerated namespaces now contain more beans than this one.

A test should build a `CarReplay`, add one shift at 1.2349 s and one nitro. It should then check that `finalData.Operators` holds two entries with times 1234 and the matching type constants. It should also check that `Uuid` is a non-empty GUID string. Next, it should call `SetDataFromProfile` and assert that `CarID`, `Color` and the `Level` bytes match the profile. Then it should round-trip the data through `CarProfile(CarReplayData)` to confirm the levels and colour come back. Finally, it should step `CheckOperator` across the recorded times to make sure each input fires at its recorded step.